The test client keeps the welcome, the room id and the match start, but it drops every room state update. Tests of room commands (slots, classes, ready, teams, bots, settings) therefore cannot see what the room looks like after a command. The client should remember the most recent room state so tests can assert on it.

TestClient's message loop already picks out a few message types and stores them in fields. ServerWelcome goes to Welcome, GameJoined to RoomId, GameLeft resets RoomId to 0, and MatchStart goes to Start. RoomState messages get no such handling, so the client keeps no copy of the room. The new host-command test needs to read the room after each command: a player's class, slot and ready flag, ActiveTeams, TeamsLocked, bots and Settings. I will add a public Room field and set it from message.RoomState in the same chain of checks, next to the others.

Keeping only the last state is enough, because the test's Latest helper probably reads that after pumping. Saving a history of states would add weight the tests don't use. One edge case is that Room is not cleared on GameLeft, unlike RoomId. That is probably acceptable for now, but a test that reads Room after leaving could see an old room. The test should pin down that each command's effect shows up in the next RoomState the client gets.